The administrator update actions for synonyms (`Update`) and for help system communities (`UpdateCommunities`) accept any POST from a signed-in administrator, even one that never came from our own form. These actions change stored data, so a request made from outside our pages while an administrator is signed in can still change it. Both actions should refuse a POST that lacks the form's anti-forgery token. The existing direct-call behaviour, such as renaming a community, should keep working. A test should show that such a post is refused.

Today `Update` on the synonyms controller and `UpdateCommunities` on `HomeController` carry only `[HttpPost]`, and `Update` also has `[ValidateInput(false)]`. Nothing checks where the post came from. Adding `[ValidateAntiForgeryToken]` to each action is the standard MVC way to do that and fits the attributes already there. I still need to check that the views or scripts that post to these actions send the token, or the real pages will stop working.

The existing tests call the action methods directly, and that skips MVC filters, so they cannot show the new check. The test has to run the action through `controller.ActionInvoker.InvokeAction` with a proper `ControllerContext` built from `HttpContext.Current` and an empty `RouteData`, so the filters run. `TestSite.Service` always makes a GET request because the worker request never overrides `GetHttpVerbName`. With GET, `[HttpPost]` would reject the action before the token check, so the test would prove nothing. I'll add a `verb` parameter that the request returns, and let the referer be passed in instead of hard-coded, keeping the old values as defaults so current callers don't change.

The helper should set the user to a fresh `GenericPrincipal` in the "Administrators" role. Then any role check on the controller probably passes, and the rejection comes from the missing token and not from authorization. `HttpAntiForgeryException` derives from `HttpException`, so I'll use `Assert.ThrowsAny<HttpException>` and then compare the exception's type name. That pins the cause without the test project probably needing another assembly reference. The existing direct-call assertions stay in place, so the tests still show the actions work when called normally.